Opening a data file through File > Select Data does not work for an .mdb still carrying its "in use by Belrilin" name, as one left behind after a crash. It should be renamed to its plain name and open with its data. Also, cancelling a load leaves the source file open.

When the open dialog returns a file, the handler always passes the name through Util.SetDotBelrilinFileIsInUse(..., false) before calling Program.openThisFile. For an .mdb left with its in-use name, this probably hands openThisFile a plain name that does not exist on disk. The in-use file is then never found or renamed, so the open fails and we fall into setNoDataFile. openThisFile already knows how to rename an in-use name back to the plain one, so the fix is to pass an .mdb name unchanged. Other files keep the existing conversion. I check the extension case-insensitively with ToLower. Separately, in the cancel path ("" or "Cancel") the StreamReader sr is never closed before EndUpdate and restoreTempView, which keeps the file locked. I close it there.

The renaming branch in openThisFile also has to point strOriginalFileName at the plain name and reset the util folder for currentDataFile. Otherwise the data is read from stale paths. A test should copy an imported database to "Old(in use by Belrilin on PC).mdb", close the current file, and select it through the menu. It should then check that Old.mdb exists, that strOriginalFileName ends in Old.Belrilin, and that the tree shows the expected constituents.